The key-map loader and the macro read-back result for the experimental Xsyd keyboards use field names that don't match the terms used elsewhere (key slots, macro lists). We want those names aligned so the code reads consistently. The onboard driver must keep building and behave exactly as before: same filtered key list, same backup contents.

Right now XsydOnboardDriver filters the entries from XsydKMMap.Load by calling Rc on each entry's Ui element. It also fills MacroSpace and Macros on the backup from the macro result's Space and Items members. Once those loader and macro-result members are renamed to slot, space and macros, these references no longer resolve and the driver fails to compile. The fix here is only to follow the rename. Nothing in the logic changes: the Rc(...) != null filter stays, and so does the null-conditional on mac.

I'm keeping the public Keys field typed as (int Ui, int Code)[]. Tuple element names don't take part in conversion, so the loader's renamed tuple still assigns to it. That spares every consumer of Keys.Ui from changing. Other call sites of the loader and the macro reader probably need the same update, so I'll search for them. A test should check two things: Keys holds exactly the map entries for which Rc returns non-null, and a backup from a board with macros carries the same space and macro list as before.